When a saved portfolio view scenario is loaded while the stack-by-group control is hidden, the scenario's chosen stacking type gets overwritten by the interim stacking used meanwhile. The scenario's stacking should survive and show once the control is visible again.

In RefreshStacking I read the stack groups from _stackGroupsButtonGroup and then always set _renderedStackingType to ActiveStackingType. When _stackByGroup is hidden, the view is meant to stack by profile for the time being. So ActiveStackingType at that moment probably reflects that interim state, not the stacking a loaded scenario asked for. Assigning it unconditionally wipes the remembered choice. DrawAssets then has nothing to restore when the control comes back.

I'll guard the assignment with _stackByGroup.gameObject.activeInHierarchy, so the rendered stacking only follows the control while it is actually shown. I could reset the value when the control reappears instead, but by then the scenario's value is already lost. Keeping it untouched is simpler. The legend-selection blocking that follows stays as it is. I still need to check how DrawAssets picks the stacking while the control is hidden.

A test should load a scenario with, say, Phase stacking while the control is hidden. It should then make the control visible and confirm Phase is drawn.